The week card entry in the left-side activity list refers to a weekly-card enum and a countdown layout value that probably no longer resolve, so the UI code does not build. The entry should keep working as intended: it shows the weekly pack's name from the pack type table, opens the recharge window on the weekly mall tab when clicked, and shows its countdown in the usual day-hour-minute-second form.

Right now the item uses `(int)GameCommon.Const.GiftConst.MallType.WeekCard` in two places. It passes it to `CPackTypeInfo.I` to get the name shown in `mTextName`, and it passes it as `mallType` in the `UIRechargeData` that opens `UIRecharge`. `OnUpdateFormat` also passes `(int)TimeLayout.TimeLayout_5` to `UIHelper.FormatTimeDDHHMMSS`. Those names probably do not resolve anymore. Using one enum value for both a pack type and a mall type was also suspect, because the two are separate ID spaces. The pack lookup should use `GiftConst.PACK_TYPE_WEEKLY` and the recharge window should use `GiftConst.MALL_TYPE_WEEKLY`. I prefer this to adding a new enum back, because the integer constants in `GiftConst` are the ones the other gift code works with.

For the countdown I plan to call the overload of `FormatTimeDDHHMMSS` that takes no layout. I still need to check that its default output looks right in this cell, for both short and multi-day durations. Tests should check three things: the week card shows the weekly pack name when the config exists and is left alone when `packTypeInfoCfg` is null; clicking `WeekCardItem` opens `UIRecharge` on the weekly mall tab; and the countdown text renders.